When chapter 2 unlocks, the unlock popup reads "第2章 第二章", which repeats the chapter number instead of giving the chapter's own title. It should read "第2章 荒原". The chapter pages in the stage selection screen should also show each chapter's real name, such as "古树森林" and "荒原".

Right now the game flow test asserts that StageUnlockUI/Root/Name shows "第2章 第二章". That only records what the game currently displays: the chapter's number label is followed by a second rendering of the number, not the title. The wanted text is the chapter number and then the chapter's own title, "第2章 荒原". The name is probably coming from a placeholder or numeric field rather than the chapter's title data. That still needs a look, though the only code file changing is this test.

Beyond the expected unlock string, I also want coverage for the stage selection screen after the popup closes. The Chapter(Clone)/StageName texts should include both "古树森林" and "荒原", so the first and the newly unlocked chapter each show a real title. I use Contains on game.Texts rather than checking positions, because page order and clone count are not what matters here. The existing stage checks that follow, such as "2-1 荒原哨站", stay as they are.